In CampaignMatchBuiler, the method that maps a campaign item to its avatar definition stores the lookup result in a local variable and then only returns it. This is a cleanup pass that removes such needless temporaries so the code reads more plainly. Behavior must stay exactly the same.

The method replaces "campaign" with "avatar" in campaignItem's string form and builds an ItemId from it. It then calls FirstOrDefault on the DefinitionList of the AvatarDefinitionDB instance, keeping the first entry whose Id equals that ItemId, and stores the result in avatarDefinition. The very next statement returns that variable. The local has no name worth keeping and is never touched between assignment and return, so I return the expression directly. The earlier early-return of null stays, and when no entry matches, FirstOrDefault still yields null as before.

The same kind of tidying is happening in other classes: copying an array into a second variable just to loop over it, casting inside a foreach instead of typing the loop variable, comparing a bool to false, and a string declared empty and then overwritten. I keep each fix as small as this one so no logic changes. Nothing needs a new test. Existing tests, if there are any, should still pass, and a build is enough to confirm it.